The update form reads its command-line arguments and INI settings through needless string conversions. It calls ToString() on values that are probably already strings, and it uses the VB compatibility helper Conversions.ToString for the default check place. This clutters long path- and URL-building expressions, hides the real types of the values, and keeps a dependency on legacy conversion helpers for no reason. I want these reads to use the values as they are, so the code is easier to follow. Downloads, shared-folder copies and XML loading must keep the same paths and URLs.

The form does a few things with these values. In its setup try block it copies the first three entries of CommonModule.cmdvalue into GApplicationFileName, GApplicationPath and GApplicationName, calling ToString() on each. SetDefaultPlace runs the INISettingHash entry for GDEFAULTCHECKPLACE through Conversions.ToString before storing it in updatemode. The intranet/internet download routine, the shared-folder copy routine and the XML loader all build their paths by concatenating INISettingHash lookups, such as GINTRAINTERNETURL, GSHAREDFOLDERPATH and GUPDATEINFOFILE, and each lookup ends in ToString().

The plan is to drop those conversions and use the values directly. This only compiles if cmdvalue's elements and INISettingHash's values are already string-typed. The assignments into string fields such as updatemode and GApplicationName would fail otherwise. So before I touch anything I check the declarations in CommonModule and make sure I am not relying on an implicit object-to-string conversion. If they turn out to be a plain Hashtable or an object array, the right move is a different change and not this one. Nothing outside this file should need to change, because I am only removing conversions on the reading side.

I could have kept the conversions and swapped Conversions.ToString for ToString() to be consistent, or wrapped the lookups in a small helper. Both keep a no-op in every expression and suggest the values might be something other than strings. Reading them directly says what the code already assumes. It also makes the long concatenations in the download and copy routines shorter and easier to check by eye.

There is one real behavioural edge, and it concerns null. Today, ToString() on a null array element or dictionary value throws a NullReferenceException. For the cmdvalue reads, that exception happens inside the try block. After the change, a null string is assigned silently and only surfaces later, for example when WindowTitle is built from GApplicationName, which then just loses the name. In the path concatenations, string concatenation treats null as empty. So a missing shared-folder or URL value would now produce a malformed path and fail in DownloadFile, DownLoadFileShared or the FileStream constructor, rather than failing at the lookup. I think that is acceptable, because those callers already have to cope with bad paths. Still, I want to confirm how the INI loader fills the dictionary, and whether it can store null at all or only empty strings. A key that is entirely absent behaves the same either way if the collection is a Dictionary, because the indexer throws before any conversion. Too few command-line arguments still give an index error inside the same try.

The resulting strings for normal, non-null values are identical. So the URI built with SMBUSEP, the destination path under WorkDirectoryRoot, the shared-folder origin path and the file opened for the XPathDocument all stay exactly as they are. The XML loading itself stays the same: DtdProcessing.Parse with a null XmlResolver, read through a FileStream.

For tests, I want to pin down that, given a known INISettingHash, the internet download and the shared-folder copy produce the same uri, orgpath and destpath strings as before. I also want to check that updatemode equals the configured default place, and that the three application fields match the supplied arguments. A further case should set a setting to an empty or null value and record the resulting path, so that the new silent-concatenation behaviour is visible rather than accidental.